Two of our movie-editor UI test fixtures each carry their own private, word-for-word copy of the helper that builds a component with one solid-coloured frame and saves it into the compo directory, the way the component editor does. Keeping them in sync is error-prone, and new test files that need saved scenery, tile or sprite components would have to copy it again. The helper should live in one shared place that every test fixture can call.

Right now both movie test classes define a static SaveCompo helper. It creates a component through CComponent.CreateNew. For scenery it adds one empty image to the image animation. For a sprite it adds the four "$Y$_UP/RG/DN/LF" sequences, each with one image. For a tile it takes the tile's own image. It then fills every image with a solid CAPColor(200, 40, 40), saves into FCGlobal.GetCompoDirectory(), and returns the component code. The two copies are identical, so the duplication has no reason behind it.

TestEnv is already the shared test utility that every fixture calls (Init, OnNextModal, UNREG_CODE, the licence setup). It is the natural home for this helper, more so than a base class that both fixtures would have to inherit from. I'll move the method there verbatim and make it public static. Because its body uses ArrayList and Size, TestEnv needs System.Collections and System.Drawing imports. I should probably also check whether those imports are still needed in the two old files for other code before deciding whether to drop them.

Every call site in both fixtures then becomes TestEnv.SaveCompo: the open-movie test, the stock, scenery, actor and save tests, the tile tests, OpenWithActor and OpenForExtra. Behaviour must not change, so the existing tests are the check. They should still find TREE01, GRASS1 and MAN001 in the stock and place them exactly as before. No new test is needed beyond those passing unchanged.